The function-definition grids across the CymeVio forms each set a different current-cell movement mode, and some of the mode names are not valid members of the grid's movement enum. Every grid should move the same way after an edit, consistently across the forms, and the designer code should compile against the MAF grid library.

In this form, the designer code sets edgFuncGrid.CurrentCellMoving to EN_GRID_CELL_MOVING.MOVE_NEW_ROW. Sibling forms use ADD_ROW_FIRST, RightDown, NextCell, END, MOVE_COL_ROW, NEXT and MOVE_EXCLUDE_END_CELL. Those names mix casing styles, and some probably don't exist in MAF.UI.Forms.Grid at all. The same drift shows up in error-code checks elsewhere: ErrorCode.NotError, GridValidationError.NoError and GridValidateErrorInfoManager.ERROR_OK. Those are being replaced by GridValidateErrorInfo.E_ERROR_CODE.NONE.

I'll standardise on RIGHT_DOWN everywhere, since it is the shared behaviour and matches the enum's upper-snake naming. I'm not keeping the per-form variants. I'll also add using MAF.UI.Forms.Grid here, which is probably needed for unqualified grid types in the form's code. The remaining hidden files need the same check. A test should confirm that each form builds, and that after editing a cell, focus moves right and then wraps down to the next row.